Reading the post-OOBE quiet-period check throws when no OOBE completion timestamp has been stored, for example before OOBE finishes. It should instead report that the quiet period is not in effect, so callers can query it at any time without failing.

The getter currently takes ServiceCfg.UpdateScheduler.OOBECompleteTimestamp and casts it to DateTime. As the existing comment says, that cast throws when no completion timestamp is stored. It then compares the seconds elapsed since that time against POST_OOBE_QUIET_PERIOD_SECS. The fix is to have the accessor yield DateTime.MinValue when the value is absent. I need to confirm that the scheduler setting really behaves that way. Then I can read it straight into a DateTime with no cast and no try/catch or null branch here. The local name furthestTrigger also doesn't describe the value, so I'll rename it to oobeCompleteTimestamp.

With MinValue, DateTime.Now minus that is a very large positive span, so the getter returns false. A timestamp in the future, or a clock change, still gives a negative elapsed and therefore true, and I'm keeping that.

Tests should pin down three cases. A missing timestamp returns false without throwing. A timestamp inside the window returns true. One older than the window returns false.